The MerlieCreatorTemplate parameter and field names no longer say what they do. `dispawnOnLaunch`, `overrideAnimation`, `merlieName`, `lookDirectionX` and `animationMerlieName` mislead anyone reading the minigame setup code. The minigames should spawn merlies exactly as before, but the call sites should read clearly and consistently.

Every minigame builds its merlie through MerlieCreatorTemplate in one of two ways. Some pass positional and named constructor arguments: the merlie, a boolean, an optional flip and an animation string. Others use an object initializer that sets the merlie, the look direction and the animation. The boolean is named `dispawnOnLaunch`, but it sits beside the flip argument, which suggests it really controls whether the flip is overridden. The animation is called `overrideAnimation` in one form and `animationMerlieName` in the other. I am renaming the template's members to `overrideFlip`, `animToPlay`, `merlie` and `flip` so that both forms use the same vocabulary.

This is a pure rename, so each call site keeps its values: `true`, the same flip and the same animation strings, including the empty ones. Because C# named arguments are bound by name, every caller has to change together, including SadTiny here and the other minigames. A compile of the whole project is the real check. A quick play-through of one constructor-style minigame and one initializer-style minigame should confirm that spawn pose and facing are unchanged. I should also look at the template itself to confirm what the boolean actually does before I settle on the name `overrideFlip`.